The HTTP helper that every web WeChat JSON endpoint here goes through has the unclear name SendPostRequest1. That name says nothing about what sets it apart from other post helpers. The affected calls include init, batch contact lookup, and chat room add, invite, rename and create. All of them send a hand-built JSON body. Readers keep having to open the helper to learn which one to use. I want the helper to carry a name that says it posts a JSON body, with every call site using that name. Requests and response handling should stay exactly as they are now.

In this service, the init call and the three webwxbatchgetcontact lookups each build a JSON string by concatenation. They pass it with a URL to this.http.SendPostRequest1 and feed the reply to JsonConvert.DeserializeObject, casting with "as JObject". The chat room methods in the related service follow the same pattern: AddRoomMember, the invite call, the topic change and the room creation body. Every caller sends a JSON payload, so the helper is probably the JSON-posting variant. The trailing "1" is the only thing that tells it apart, and that is the whole problem: the behaviour is fine, the name is not.

I am renaming the helper to describe what it does rather than wrapping it or adding a second method beside it. A thin alias would leave both names in use and keep the confusion alive. Since every caller already passes JSON, I can point each one at the new name with no change to arguments. URLs, query strings, the skey and pass_ticket encoding, Timestamp use and the request bodies all stay as they are.

Response handling must not move. Malformed text still makes DeserializeObject throw here uncaught. A reply that parses to an array or a plain value still comes back as null through the cast. The invite and topic-change chat room methods keep their check for a null object or missing BaseResponse, while AddRoomMember still returns the cast result unchecked. The rename must not slip in any new try/catch or null handling. Beyond these two services, the helper's own declaration in the HTTP service needs renaming. I still need to search the project for any remaining SendPostRequest1 callers. If the old name goes away, a missed caller shows up as a build error rather than a silent change.

For tests, the build itself is the first check. Beyond that, a test with a stubbed HTTP layer should confirm three things: init, the contact lookups and the chat room calls hit the same URLs, they send byte-identical bodies, and they parse the reply into the same JObject as before. I would also keep a case where the stub returns a non-object JSON value, to pin that the callers still get null.